The generated JavaScript API client misbehaves in several ways. It always talks to the service over plain http, even when the page is served over https, so calls break on secured deployments. When a caller passes null for the "after" callback, the success handler tries to call it and throws. Parameters and properties typed as double or short are not treated as numbers in the generated code. Nullable properties whose underlying type lives outside the plugin assembly, such as int? or DateTime?, are not resolved to their underlying type. The client should handle all of these correctly.

The generator builds the client from string templates plus a set of type helpers. The JS_APIHEAD template hard-codes serviceName as 'http://' plus document.location.host, so an https page builds cross-scheme URLs. I'll use document.location.protocol + '//' + host instead, since protocol already includes the colon. In each of the three success handlers, the guard only checks typeof after !== 'undefined'. A caller passing null gets past that check, because typeof null is 'object', and then calling null throws. I'm adding a truthiness check alongside the typeof test rather than replacing it, so undefined and null are both skipped.

The NumericType set holds int, long, float and decimal but leaves out double and short, so those types fall through to whatever non-numeric handling comes next. I'm adding both. Whether byte or ushort should join them probably deserves a look, but I'll keep the change to these two.

The real bug is in JS_LocalType, and it's about order. The Nullable<> unwrap runs after the assembly filter. Nullable<T> lives in the core library, so for any nullable the assembly check returns null before the unwrap is reached. Only plugin or EntityData types without a DataContract would ever get there, and nullables never do. I'll move the unwrap up next to the List<> case so it recurses on the underlying type first. Then int? behaves like int, and a nullable DataContract struct from the plugin assembly resolves to that struct. I'm keeping the recursion rather than special-casing primitives, so the existing filters decide.

Tests should cover a few things. JS_LocalType should give the same result for T? as for T. The emitted script should contain the protocol-based serviceName. A null "after" should not throw. Double and short members should be classified as numeric.